When importing a CU file, the recipient list in frmModello does not show the imported recipient's updated data, such as protocol numbers, until it is refreshed by hand. The value of field DC001047 in section D is also never picked up, so it is lost. Both should come through on import.

In the import routine, after riga_R's PROTOCOLLO_SOST_ANN and PROTOCOLLO are set and EndEdit is called, the code moves straight on to section H. Nothing tells the grid frmModello.rptcD to refetch its data, so the on-screen list stays stale. Calling frmModello.rptcD.Refetch() right after EndEdit is the smallest fix and matches where the row is committed. Rebinding the whole dataset would be heavier for no gain. This probably assumes frmModello is open whenever this import runs, which I still need to check.

Further down, the copy from rsC reads DC001044 through DC001046 and DC001048 onward, but skips DC001047. A blank line sits where it should be, so that field is silently lost. I need to read rsC.Fields("DC001047") into DC001047 and confirm the variable is declared and written later, like its neighbours. A test should import a file with DC001047 filled in and check that the value arrives and the list shows the recipient.